The formula tab of the section-subject dictionary form has no test. It builds an item's calculation expression from clicks on the item tree and the bracket and operator buttons, then saves it. One path needs pinning in particular: clicking an item that already has focus in the tree. That click changes no focus, so it may not add the item at all. A user building something like "(height) + weight" should see each item inserted as "[CODE:name]", brackets and operators placed where clicked, and the same text stored against the subject. A regression here would quietly produce wrong formulas.

The existing tests in this class open the form through Open(out ks), drive its controls through Dialogs.Field and Dialogs.Call, and wrap the steps in a Dialogs scope so message boxes do not block. Nothing yet covers the formula page (xtpFormula). Its behaviour is spread across the trlItemFormula tree, the bracket and operator buttons, and the txtExpress memo. From the expected output, I read an item's token as "[" followed by its item_code, ":", the name and "]", like [SG123:身高]. The hard case is the tree itself. Inserting on focus change works when the user moves to a new node. But a click on the node that already has focus raises only the control's Click, so the form has to react to that too. I still need to check that the form handles this, rather than assume it.

The test needs items it owns, with predictable codes. I am adding a small Item(name, code) helper. It takes an id from seq_xm_item, inserts a top-level xm_item row (father 0, note_type_id 3, place 99999), and appends the id to the code, so repeated runs never collide and the expected text can be computed. I simulate the already-focused click by invoking Control.OnClick through reflection. PerformClick is not available on a TreeList, and setting FocusedNode again would not raise anything. For the second item, a plain focus change is enough.

The sequence goes like this. Focus height, then start editing with simpleButton13_Click; what that handler does exactly is unclear from its name. Press simpleButton22, which is probably the open bracket. Click the focused node, then press btn (probably the close bracket) and btnJia (plus). Focus weight, then save through simpleButton16_Click. The test checks the memo text and also the expressions row in xm_item_expressions for the subject, since a formula that displays correctly but saves wrongly is the failure that matters.